The Japanese-versus-other-language checks across the project each compare `mResource.Instance.lang` against a different enum: `Apps.Language`, `Setting.Language`, `Language.Type`, `mResource.LangType` and others. These are inconsistent and likely don't compile together. Every check should test against one language type, so Japanese users reliably get Japanese thumbnails and content.

In MediaList, the thumbnail branch compares `mResource.Instance.lang` with `Apps.Language.Japanese`, and the file imports `dataCtrl`, probably only for that reference. Sibling files compare the same field with `Setting.Language.JP`, `Language.Type.JP`, `Language.Type.Ja`, `Setting.Common.Lang.Jap`, `mResource.LangType.JP` or `mResource.Language.JP`. One field can't match all of these, so most of the checks are probably type errors or wrong comparisons. I'm settling on `mResource.Language.Japanese` because the language value lives on `mResource`, and `PlayTowerEndMovieMD` already uses the `mResource.Language` enum. Here I change the comparison and drop the `using dataCtrl;`. Whether anything else in the file still needs that namespace is something I need to check when I compile.

The other files get the same replacement in LoadTexture, LoadMovie, LoadSound, LoadText, ThumbButton, ScoutConfimationMD and Setting.Init. ShopArtistSelectMD also gets its artist type check switched to `FixedSetting.Artist.Type.Music`. In `Setting`, `Input` is fully qualified, probably to avoid a name clash. The behaviour to pin down is that Japanese selects the imageJP assets and JP URLs, and every other language falls through to EN.